Changed properties are not sorted correctly into the tabs of the change view. The code tests for a "General" change type, but the change-type enum now uses "Property" for ordinary property changes. Those changes should land in the general-properties group again, and the code should build against the current enum.

The loop walks every entry in myAllChangedProperties, which comes from myApedDatabase.AllChangedProperties. It puts each change into at most one group, choosing by the change's Type. The first branch compares against ApedPropertyChangeType.General, and the comment says a change that is neither General nor Value goes into no group. Elsewhere in the controls, code that tests for ordinary property changes is being moved to ApedPropertyChangeType.Property. This includes spots that used IndividualProperty, ApedChangeType.Property, ApedChangeMessageType.PropertyChange and ApedChangeObject.Property. So General is probably no longer the name for these changes, and this branch either fails to build or never matches.

The fix is to compare against Property and update the comment to match. The target collection, myChangedGeneralProperties, keeps its name. The Value branch stays as it is. I should check that no other site still tests for General. A test should confirm three things: a Property-type change goes only into myChangedGeneralProperties, a Value change goes into its own group, and a change of any other type lands in no group.